The stored query object that wraps tblQuery gives code no way to read or write several of the table's settings. Missing are the program control, the printer, the Word form, and the yes/no options for exporting field names, delaying printing until after posting, truncating on import, refreshing after a list action, and allowing editing in Word. Screens that run reports, exports, imports and lists need these values, and so does the new query handling being built on this object. Without them they cannot behave as configured, and saving a query may not keep these values.

The class whose properties end just before the cQuery partial, probably cQuery's own column part, maps each tblQuery column to a property. Each property carries a DBColumn attribute naming its SQL type. Its getter reads through GetValue with CStrFromObj or CBoolFromObj, and its setter writes through SetValue under the column's name. Columns without a property have no typed access on the object. The query's print, Word, export/import and list behaviour settings are such columns, so anything that needs them has nowhere to get them.

I follow the existing pattern exactly: Overridable properties, nvarchar mapped to String and bit mapped to Boolean. That means the text columns ProgramControl, Printer and WordForm, and the flags ExportFieldNames, DelayPrintingUntilAfterPost, TruncateOnImport, RefreshAfterListAction and WordAllowEditing. I reuse the conversion helpers so a NULL column comes back as the helpers' default, probably an empty string or False, and callers need no null checks. I still have to check the real tblQuery schema so the SQL types and the string keys match the columns exactly, because GetValue and SetValue key on the name and a typo fails silently. The same work extends cQueryField. It gains columns such as QueryID, Required and the MultiPrint settings, and FieldValueSet turns from nvarchar/String into bit/Boolean. The new cQuery partial relies on that when ClearQueryFieldValues tests and resets FieldValueSet. Any code that treated FieldValueSet as a string still needs a look.

A test should load a tblQuery row with each new column set and check that every property returns the stored value. It should set each property and save, then reload and confirm the round trip. It should also check that NULL columns read as an empty string or False without throwing.